The in-app purchase reward animation invokes DOTween through its static helper classes, for example ShortcutExtensions46.DOFade(humanAniImg, 1, 0.5f) and ShortcutExtensions.DOScale(dest, 0, 0.5f). The target is passed as the first argument, and it is easy to mix up which helper class a call belongs to. This is noisy and makes the tween timeline hard to follow. Neighbouring shop and animation scripts are being tidied the same way. These calls should read in DOTween's usual instance style, so the target comes first. The animation timing, easing, fades and clean-up must stay exactly as they are now.

Every tween in this class is started through a static call on ShortcutExtensions or ShortcutExtensions46, with the target given as the first parameter. That covers the image fade in InAppEventStart, the anchored-position and scale steps that build mySequence, and the DOMoveY/DOMoveX pair that carries the coin toward targetPos. It also covers the shrink-to-zero on the object's own RectTransform, found both in the sequence's OnComplete and in the second close path, each followed by Destroy. These helpers are extension methods, so the static form works, but it hides the subject of each call. It also makes the reader track which helper class defines which method, such as DOAnchorPos living on ShortcutExtensions46 and DOScale on ShortcutExtensions.

I'm rewriting each call as an extension call on its target, for example humanAniImg.DOFade(1, 0.5f) and myPos.DOAnchorPos(Vector2.zero, 1f). The compiler turns an extension call back into the same static call, so overload resolution should land on the same methods with the same arguments. Durations, eases, Insert offsets and OnComplete callbacks all stay as they are. I'm deliberately not restructuring the sequence, for example by swapping the separate X/Y moves for a single DOMove or changing the Insert times. The split easing (OutBack on Y, OutSine on X) is intentional, and this is a readability pass only.

The one spot that needs care is myPos.DOScale(new Vector2(0, 0), 1f). It relies on the Vector2 converting to Vector3 just as it did in the static form. Another is DOScale(0, …) with an int literal, which should still bind to the float overload. Neither argument changes, so resolution should be identical, but I'll confirm it compiles without ambiguity. The same mechanical conversion goes into the shop script's open, close and myObjSetActiveFalse scale tweens. Other scripts get similar small cleanups too: redundant casts on Instantiate, dropping the unneeded base. qualifier, and removing the unused mapSize local. None of these should change behaviour.

For verification, the purchase animation should look the same as before. The image fades in over 0.5 s. The object grows to scale 2 while centring during the first second, holds until 1.5 s, then drifts to the coin over one more second while shrinking to zero. After that the popup scales down and destroys itself. A play-mode check should cover both paths that end in the DOScale-then-Destroy clean-up, and should confirm that plusCoin is still set only when aniObj matches one of the Get objects.